Several steel design checks give wrong answers. For torsion, the first derivative of rotation for load cases 5 and 8 and the third derivative for case 9 do not match the closed-form solutions, so the warping and shear stresses built on them are off. The stiffener-spacing limit for tension field action uses the wrong bound, allowing spacings the specification forbids. The flange-to-web area check for tension field action passes sections it should reject and rejects ones it should pass. These results need to follow the specification, because members are being cleared or failed wrongly.

The torsion routines build each rotation derivative from case-specific hyperbolic expressions in ZByA and lengthByA, scaled by AppliedTorque.AppliedTorque / (G * IssP). For cases 5 and 8, ThetaOneDash ends in "+ 1". At a fixed end theta' must be zero; the code forces this with its special check rather than having the formula produce it. With the constant as "- 1", the bracket cosh(0) - tanh(L/a)·sinh(0) - 1 is zero at z = 0 by itself, consistent with the fixed-end condition. That sign error is what I am fixing; the guard for a fixed end stays as is.

Case 9's ThetaThreeDash currently reads C·cosh(z/a) - (L/a)·sinh(z/a) - 1, which looks like a rotation or first-derivative shape, not a third derivative. Differentiating the hyperbolic part of such a solution three times removes the constant and swaps cosh and sinh, and every differentiation brings in a factor of 1/a. So I want (C/A)·sinh(ZByA) - (lengthByA/A)·cosh(ZByA), keeping C computed as before. I am assuming A is the torsional parameter a in this routine; that is worth confirming where A is set. When working it out, I should check that the number of 1/a factors matches the way the other cases write their ThetaThreeDash, since they share the same outer scale.

In IsTensionFieldActionPermitted the spacing limit is Math.Max(3, 260 / WebSlenderness), and the comment says "the larger of". The specification bounds a/h by the smaller of 3 and the square of 260/(h/tw). Taking the maximum means the test essentially never tightens, and the missing square is a separate error. I will use Math.Min with MathEx.Sqr and correct the comment. The slenderness-100 example in the comment still gives 3, because (2.6)² is larger than 3. For slender webs, say h/tw of 200, the bound drops to (1.3)², which is below 3. That is exactly the range where the old code let too much through. The flange-area test in that method (2·d·tw over flange area ≤ 2.5) and the h/bf ≤ 6 test are already correct and stay as they are.

The tapered-member check further down requires the value from TotalFlangeAreaToWebAreaRatio to be at least 1.25. The requirement is a web-to-flange limit of 2·Aw/(Afc+Aft) ≤ 2.5, which is the same as Aw over total flange area ≤ 1.25. So the comparison must be "at most" to match the prismatic check above. Despite its name, the helper probably returns the web-over-flange ratio. I need to read its body: if it really returns flange over web, flipping the comparison would be wrong and the threshold should become 0.8 instead. The DepthToFlangeWidthRatio ≤ 6 condition stays unchanged.

I am not touching the neighbouring torsion cases such as 6 and 10. It would still be prudent to compare them against the same closed forms, because similar sign slips seem possible.

Tests should pin down the following. For cases 5 and 8, ThetaOneDash at z = 0 is zero without going through the fixed-end shortcut. For case 9, ThetaThreeDash matches a numerical third derivative of the rotation at a few positions along the member. For tension field action, a web with h/tw of 200 and a/h of 2 is rejected, while a web with h/tw of 100 and a/h of 3 is accepted. The tapered check should accept a section whose ratio is 1.0 and reject one at 1.5.